Once a company file database is done with, its SQLite file stays locked, because pooled connections keep their file handles open. Callers such as tests or a backup or delete step need a standard way to release the file so it can be moved or deleted cleanly.

LocalCompanyFileDatabase opens a fresh SqliteConnection for each operation and keeps no connection of its own. Microsoft.Data.Sqlite pools connections, though, so after each call returns, the underlying handle stays open inside the pool and the database file remains held. There is nothing on the class to close or dispose, so callers cannot signal that they are finished with it. My fix is to have the class implement IDisposable and have Dispose clear the SQLite pools. That returns the pooled connections and releases the handles. Tracking connections per instance would be pointless, since no instance owns any.

The catch is that SqliteConnection.ClearAllPools is process-wide. Disposing one database also drops pooled connections for any other open database, which probably costs only some reopen work and not correctness. I will note this in the doc comment. Call sites that create these databases probably need `using` added, which still needs a look. A test should dispose an instance and then check that its file can be deleted.